The wargear and crafting tutorial checks can answer from a snapshot instead of the current state. Whether the collect, drag-equip or detail-equip tutorial is complete, and whether the crafting tutorial is still running, is decided by which tutorial flags are up. Yet the answer reflects the flags as they stood at the last refresh, so raising or clearing a flag may not show up right away. Each of these checks should always match the flags as they are now. Only the "is full crafting available" unlock lookup should keep being remembered between checks.

Right now UpdateTutorialFlags works out four booleans in one pass. s_craftingComplete is set from GameDataUnlocking.IsFullCraftingAvailable() combined with the crafting flag being down. The other three are each simply "this flag is not in s_activeFlags". Every Is...Complete method calls UpdateIfNeeded and returns its cached boolean, and the recompute only happens when s_upToDate is false. SetTutorialFlag clears s_upToDate. The header comment says plainly that UpdateTutorialFlags is what refreshes the answers. So the answers are only as fresh as the last refresh.

The trouble is that three of those four values are nothing but set lookups on s_activeFlags. Storing them adds nothing and opens a way to be wrong. Any path that changes the flag set without dropping s_upToDate leaves them stale, and so does any refresh that runs before the change. The one value worth remembering is the unlock query, because it goes out to GameDataUnlocking. So I'll cache only that, in a single s_fullCraftingAvailable. UpdateTutorialFlags will just refresh that field and set s_upToDate. The three flag-only checks will read IsTutorialFlagActive directly. IsCraftingTutorialComplete will refresh the unlock if it is out of date, then combine it with a live read of the crafting flag. UpdateIfNeeded has only one caller left, so I'll fold it into IsCraftingTutorialComplete.

I could keep the four cached fields and invalidate more carefully instead. But that still ties correctness to every caller remembering the rule, and it gives nothing back for plain set lookups. Once the flags are read live, raising a flag has no effect on the cached unlock. SetTutorialFlag then no longer needs to drop s_upToDate, so I'll stop it from doing so. Clearing a flag means an intervention finished, and that is the moment something may have been unlocked. I'll document that on ClearTutorialFlag. I still need to confirm that its body really marks the unlock as stale, and add that if it doesn't. I'll also rewrite the class summary so it says the crafting answer depends on what UpdateTutorialFlags last found, while the others depend only on whether they are running.

One edge case: crafting is still not complete while its flag is up, even when the unlock is cached as true, because the flag is now checked live. Also, the unlock can still go stale if it changes without any flag being cleared and without anyone calling UpdateTutorialFlags. That is the intended trade-off and it's worth keeping in mind. The public names all stay the same, so callers don't change. Any caller that calls UpdateTutorialFlags only to refresh the flag answers probably no longer needs that call, and that deserves a look.

A test should raise k_wargearDragEquipFlag and check that IsWargearDragEquipTutorialComplete returns false. Then it should clear the flag and check that it returns true, with no explicit UpdateTutorialFlags call in between. The class is static, so the test has to finish with the flag cleared, so it leaves nothing behind for other tests.